In `DcmConfig`, the `CreateDefault` and `CloneConfig` methods use one-letter locals: `c`, `r` and `x`. They don't say what they hold, and `r` next to `Rids` reads badly. Other validators and config classes are being brought to descriptive names at the same time. These two methods should match. The local that holds the result should say what it is: a new config in one case, a copy in the other. The RID loop variable should also read clearly. Behaviour must not change at all. The defaults that are built, and the deep copy that is made, must stay the same.

`CreateDefault` builds a fresh `DcmConfig` in a local named `c`. It adds every service from `Defaults()`, then four DIDs, three RIDs and one security level, all with names and ids from `StringTable` calls, and returns `c`. `CloneConfig` builds a new instance named `r`, copying the session flags in its initializer. It then deep-copies services, DIDs, RIDs and security levels through their own clone methods, with the RID loop variable named `x`, and returns `r`. Both methods work. The only issue is that the names carry no meaning.

The need comes from a wider clean-up across the validators and models. In other places, `b` and `r` are becoming `builder` and `config`, `lbl` is becoming `label`, and misleading names like `diagControl` are replaced by names that match what the code does. This file still has `c`, `r` and `x`. `r` is worst because it sits right beside `Rids`. In `CloneConfig` it holds the copy, not a RID list or a result type, so a reader can confuse it.

For `CreateDefault` I'll use `config`, since the method produces a config and that matches the name used in the DEM validator. For `CloneConfig` I'll use `copy` rather than `config` or `clone`. The method sits on an instance whose own members are read unqualified, so `copy.Services` against `Services` makes the source-versus-target split obvious. `clone` would read oddly next to `CloneService` and friends. I'll rename `x` to `rid`. I considered renaming `s`, `d` and `l` too, for consistency. But `s` is also the lambda parameter used elsewhere for services, and those loops already read clearly, so I'll keep the change narrow and leave them alone.

Edge cases are few, because this is a rename of locals. I need to confirm that `copy` doesn't clash with any member or with a static helper used in scope. It's not a C# keyword, so it compiles. `config` must not shadow a field or property of `DcmConfig` in a way that changes which member a lookup resolves to. Inside a static method that risk is small, but it's worth a quick look. The initializer block in `CloneConfig` stays as it is, apart from the variable name on its left.

Nothing outside the method bodies should need to change. These are locals, so callers, serialization and the validator that `ValidateConfig` creates don't see them. The surrounding files are getting the same treatment independently. I won't touch their logic, only keep the naming style consistent.

A test should pin down that behaviour is identical. `CreateDefault` must still yield the full default service list, four DIDs with their read/write flags, and three RIDs with start and results enabled. It must also yield one security level with level 1, seed and key size 4, three attempts and a 2000 ms delay. For `CloneConfig`, a test should check that the copy's collections hold distinct instances with equal contents, and that changing the copy's RIDs or DIDs leaves the original untouched. If such tests already exist, running them unchanged is enough.